The test harness cannot wait on work that takes real time, such as creating a network session, joining a lobby, or starting a round. Upcoming session and gameplay tests need that. They also need the "start at the main menu" setup, which today only MenuTests has.

TestGame steps frames with Step and has fixed-time helpers such as Wait and Press. Those fit menus, whose transitions are timed. Session creation and joining go through asynchronous network work, so a fixed wait is either flaky or wastefully long. I want a loop that calls Step until a condition holds. It should sleep a few milliseconds between frames and give up on a wall-clock Stopwatch, not a frame count, because the delay is real time and not game time. On timeout it should fail with the type name of TopScreen, so a hang shows where it stuck. An optional per-frame action lets a test pump a second machine's session in the same process before each step. The condition is checked after the step, so it always sees a fresh frame.

MenuTests has a private StartAtMainMenu: it creates a game, waits 0.6 seconds, and presses Enter. The new session and gameplay test classes need the same thing. I'll move it onto TestGame as a public static method and update the MenuTests callers to use it.